Each time the serial port is closed and opened again, received data gets processed more than once. After several reopenings, a single incoming event triggers the receive handling that many times. Reopening the port should leave exactly one receive handler active, so data is handled once.

When the port is opened, the code sets `myserial.PortName` from `ini_file.currentCommPort`, calls `myserial.Open()`, and then subscribes `myserial_DataReceived` to `myserial.DataReceived`. The serial object is reused across open/close cycles. Nothing in this path ever unsubscribes the handler, so every open appends another copy to the invocation list. Each `DataReceived` event then runs the handler once per past open, which duplicates the received data in the display.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not in the list is a no-op in .NET, so the first open works unchanged. Later opens end up with exactly one subscription. I could instead unsubscribe on close or subscribe once at form construction, but both depend on close and initialisation code elsewhere that I still need to check. Doing it here keeps the fix local. A test should open, close and reopen the port several times, then confirm that one incoming chunk is handled once.